The on-screen joystick is never switched on or off by the game flow. Right now its controller class has empty handlers. It should be usable once a level starts or the joystick is explicitly activated, and blocked when the player reaches the finish or dies. Otherwise input works before and after play.

Today this MonoBehaviour in the Interfaces namespace has empty Start, OnLevelStart, OnLevelFinish and OnDestroy bodies. Nothing ever touches m_variableJoystick.IsJoystickAllowed. It also imports signals from Raldetra.GameCore.Signals, while the game's own signals (LevelStart, ActivateJoystick, PlayerEnterFinish, PlayerDead) live in Content.Scripts.Signals. The installer now declares those there. So I switch the using and subscribe through the injected m_signalBus. LevelStart and ActivateJoystick both route to OnLevelStart, which sets IsJoystickAllowed to true. PlayerEnterFinish and PlayerDead both route to OnLevelFinish, which sets it to false.

I use the parameterless handler form, since neither handler needs the signal payload. In OnDestroy I use TryUnsubscribe rather than Unsubscribe, so teardown doesn't throw if the bus or a subscription is already gone. A test should fire each of the four signals and check the flag. It should also confirm that destroying the object leaves no live subscriptions behind.